The profiler overlay's event-drawing loop is hard to read. It carries a redundant second loop counter that just copies the first. The per-event accumulation variables have cryptic names that don't say they hold a loop count and a total tick value. The consolidated fixed-update total is converted to milliseconds by hand instead of through the helper used everywhere else in the same block. Please tidy this code so its intent is obvious and the tick-to-millisecond conversion is done one way only. What it displays must stay exactly the same.

Today the drawing loop runs `ev` from 0 to `count` and immediately copies it into `index`, which is the only name the body uses. For each drawn event it keeps `tot_loop`, a number of occurrences: it is either `counts[index]` when accumulating, or incremented while consolidating fixed-update loops that share `m_Name`. It also keeps `toti`, the summed raw delay in ticks, before `orig_delay` is divided back down to an average. Both values go into `infoAccumulatedCount` and `infoAccumulatedTotal`. In the fixed, non-accumulated case with more than one loop, the total is turned into milliseconds with an inline `* 1000.0f / Stopwatch.Frequency`. Just above, the average goes through `dtToMS`.

I'll make the loop counter itself `index` and drop the copy. I have to confirm nothing else in the body refers to `ev`. The inner consolidation loop uses `ev2`, so the outer name doesn't collide with it. Then I'll rename `tot_loop` to `loopCount` and `toti` to `totalTicks`, so what each value holds is clear at the point of use. I'll route the total's conversion through `dtToMS(totalTicks)`. That removes a second copy of the conversion formula, which could otherwise drift from the helper. I still need to check that `dtToMS` does the same thing as the inline expression, including the float cast. If its precision or operation order differs, the boxed label text could change slightly.

This is a pure rename and refactor, so behaviour should not change. A test, or just a visual check, should confirm three things: accumulated counts still show in the info panel, the consolidated fixed-update box still shows the summed milliseconds, and its height, `f * 10`, is the same as before.